The UI test helpers cannot yet drive the modal forms (order editor, scanner, shipping labels) reliably. The wait-for-a-form helper can act on a form before its Load has finished, because Load may pump messages. The message-box helper gives up if some other visible form turns up first, so the message goes unhandled. It can only dismiss a message box, not answer a question such as Yes/No. Tests also have no simple way to close a modal window the way a user would. I want dependable helpers so tests can run these dialogs end to end.

Today WhenShown starts a 100 ms timer. On the first tick where a visible form of type T exists, it disposes the timer and runs the action. The trouble is that a form's Load can call Application.DoEvents, which lets a tick fire while Load is still running. The action then reaches controls and bindings that are not ready. A related problem affects WhenMessage. It calls WhenShown(Of Form) and checks the "MessageBoxForm" type name only inside the action, after the timer is already gone. If the dialog under test is the first visible form, the check returns early and nothing ever watches for the real message box.

For the load problem, I considered a fixed delay but prefer stability. The same form must be found on two ticks running, so I keep the candidate in frmSeen and act only when the current match is that same instance. A tick with no match, or a different match, replaces the candidate and waits again. For the message box, I move the type-name check into the search predicate through an optional TypeName. That way the timer keeps polling until a MessageBoxForm actually appears, and any other form is skipped.

For answering a message box, WhenMessage takes an optional Answer. It looks for a button whose text, with "&" mnemonics stripped, equals Answer and clicks it. If no button matches, it closes the box as before. One edge case: when Answer is left as Nothing, VB compares Nothing as an empty string, so only a button with empty text would match. Message box buttons probably always have text. I also want a way to end a modal dialog as its close button does. Setting DialogResult to Cancel ends ShowDialog cleanly, and that goes in a small CloseWindow helper.

Nested waits need to work. A test may start a second WhenShown from inside an action, then click a button that opens its own modal box. That second timer ticks inside the inner modal loop. Tests should confirm three things: the action sees a fully loaded form, a message box is still caught while the dialog under test is visible, and the named answer button is the one pressed.